The toolbar blocker slider can show a state the service never reached. When the start or stop command fails, the slider and the stored setting still flip to the requested state. A click on a never-set setting can also trigger a needless toggle. The slider should reflect the service's real state.

Right now the method that sends the Start or Stop command catches any exception and logs it through Logger.Instance.LogAndReportException. Then it falls through anyway. It sets toolbarBlockerSlider.Value from the requested command and writes "ToolbarBlocker" to the DB, so a failed command leaves the UI and the stored setting showing a state the service doesn't have. The simplest fix is to return from the catch block, so the slider update and DB.SetSettingValue run only after success. I prefer that to rolling the slider back after the fact. The comment must change to match.

The click handler has a related gap. It treats a click left of x=47 as a no-op only when the setting equals "Stop". If the setting has never been written, which is probably null or empty, a left click toggles to "Stop" when it should be ignored. Testing value != "Start" covers that case. The right-side check and the exact-47 toggle stay as they are. A test should check that a failing command leaves both the slider and the setting unchanged. It should also check that a left click with no stored value only logs the user event.